In the Empower live-app connection, `SendWeblink` and `SendSamlLink` take a parameter named `clientActionDataContract` even though its type is `WeblinkContract`. The misleading name suggests a different contract type and confuses readers and named-argument callers. The parameter names should match what they actually carry.

Both `SendWeblink` and `SendSamlLink` are one-line forwarders that hand their `WeblinkContract` argument to `SendContract` under the method strings "webLink" and "samlLink". The parameter is called `clientActionDataContract`, which looks like a leftover from some other sender. It does not describe the type. `SendStoredSettings` already follows the pattern of naming the argument after its contract type (`storedSettingsContract`). I'll rename both parameters to `weblinkContract` to match that convention. The method names, the string keys, and the calls to `SendContract` stay exactly the same.

Runtime behaviour does not change. The one possible break is a caller that uses C# named arguments (`clientActionDataContract:`), which would stop compiling. I still need to search the project for such uses, and for XML doc `<param>` tags that mention the old name. Beyond a clean build, no new test is needed. Existing tests for the "webLink" and "samlLink" sends should keep passing unchanged.